The PvP lounge's auto-battle button does nothing yet, so players cannot switch automatic battles on or off. Pressing it should toggle auto play and give button feedback. The PvP test should confirm that auto battles keep spending tickets only while auto play is on.

PvpManager.AutoPvpPlayRun already starts a battle through pvpBattleManagerScript.PvpPlayAction, but only when HeroInfoManager.Instance.pvpAutoPlay is "on" and pvpPlayTicket is above zero. Nothing the player can press changes pvpAutoPlay, so that path cannot be reached from the UI. I'll add a public AutoPvpPlayOnOff on PvpManager. It flips the string between "on" and "off" and plays the hitButton sound, in the same style as the other button handlers. I'll keep it a string toggle rather than switching to a bool, because other code reads that field as a string.

In the dragon test, after the existing checks (ticket label "4"), I'll turn auto on, start one battle, then turn auto off and wait 30. That should cost exactly one ticket and leave "3", which shows that turning auto off stops the chain. Then I'll turn auto on again, start a battle and wait 90. The label should drain to "0", which pins down the ticket > 0 guard. Engine.Errors should stay empty. The waits are probably long enough, but that is worth confirming against the battle timing.